Reports saved in the taxonomy's list of recent GUIDs are only restored when each GUID is stored in uppercase. A GUID stored in lowercase or mixed case is silently skipped, so reports go missing. Matching should not depend on the case the GUID was stored in.

Right now the loop splits lastGuids on commas and searches GetNormalCurrentReports() for a report whose Guid, converted to a string and upper-cased, equals the stored entry. Only the report side is upper-cased. Guid.ToString() produces lowercase, so an entry saved straight from a Guid can never match, and it is dropped without any notice. The simplest fix is to upper-case the stored entry as well, so both sides compare in the same case. I could parse each entry into a Guid and compare values instead, but that means deciding what to do with unparseable text, and I only want to fix the case problem here.

Some behaviour stays as it is. Entries are not trimmed, so a space after a comma still prevents a match. A GUID listed twice still adds its report twice. I am fixing the comment so it no longer describes the uppercase-only rule. Tests should check that lowercase and mixed-case GUIDs both restore their report, that an uppercase GUID still works, and that an entry that matches nothing still adds no report.